Several connection helper methods have misspelled or unclear names, for example IsConnectionCanBeOppend, IsPERFSTATSExit and IsPERFSTATSEUserPassed. The names make the capture and replay wizard checks hard to read and maintain. Give them correctly spelled, descriptive names, with every caller updated and behaviour left unchanged.

In this file the capture wizard calls IsConnectionCanBeOppend before it refreshes table space. In the validation routine, when ceStatsPack is checked, it calls IsPERFSTATSExit (failure returns 3) and IsPERFSTATSEUserPassed with teReportCommand.Text (failure returns 10). The names are misspelled and hide what is being checked: whether the connection can be opened, whether Statspack is installed, and whether the PERFSTAT login succeeds. I'm renaming them to CanConnectionBeOpened, IsStatspackInstalled and IsPerfstatLoginPassed. Adding aliases would keep the confusing names alive, so I'm doing a real rename.

Renaming the members on the connection class breaks every caller, so the same rename has to go through the replay validation, the connection form, the project code and the FGA pages. The cleanup there also covers IsPlugableDatabase, IsV9PackageInstalled, PrivelegesPassed and the FromSysConnection form. Each return code (3, 10, 4) and each condition must stay exactly as it is. A build plus the existing wizard validation tests should confirm that the same codes come back; I still need to search for reflection or string-based lookups of the old names.